The link and attachment change summaries drop entries that should appear. Today every item marked "unchanged" is filtered out, but the summary should instead leave out only items that have no comparison status at all. This matters because reviewers then see every compared link and attachment.

The two summarize loops walk `linkComparisonResultCollection` and `attachmentComparisonResultCollection`. Each result is copied into its summary collection only when its status is not `Unchanged`, so unchanged links and attachments never reach the summary. What the summary should actually exclude is results with no status, which the enums seem to mark as `None`. So the filter in both loops should compare against `None` instead of `Unchanged`. That fits better than adding a second condition, since `Unchanged` is now meant to show up in the summary.

I still need to confirm that `LinkComparisonResultEnum` and `AttachmentComparisonResultEnum` both have a `None` member. If this is part of a wider change, those enums or the code that builds the comparison results probably need changes too. Whoever sets the status should assign `None` only to entries that should be dropped. I should also check that consumers of the summary display unchanged items properly. A test should pin down three things for both links and attachments: `Unchanged` results are kept, `None` results are excluded, and the order of the kept results is preserved.